The save/load test only checks that a saved house comes back. It misses several things players notice. Is a flipped block still flipped after loading? Do the loading dots grow while the fade runs and then vanish? Does undo after a load stop at the loaded game instead of reaching back into the discarded session? The unlock pop-up and the replay should also each play their sound. Right now the dots have a test of their own elsewhere, and the rest is not checked at all. I want these behaviours pinned down inside the existing state scenarios, so a regression in any of them fails a test.

The load test today places a House at (10, 5), saves, and places a Tree. It then switches to night, loads, and waits 4 seconds. After that it checks the House, its grid position, the Sun palette and the light intensity, and presses Undo once. The loading dots are covered by a separate test in the extras suite. That test repeats the same Play, Save and Load steps just to sample the dot scales at 1.5 seconds and again after 3 more seconds. I would rather fold that check into this test's wait, replacing the 4 seconds with 1.5 and then 3. Then one scene run covers both the restore and the indicator, and the extras test can go, with a header note saying where the loading dots are now tested.

I also want the saved state to carry something beyond position. So I press FlipBlock before placing the House and assert that AllPlacedBlocks[0].Flipped is true after the load. For undo, one press proves little. I place a Crate at (30, 5) before loading, then place another Crate at the same spot after loading, which also shows the cell is free again in the restored grid. Then I press Undo twice. The first press should remove the new Crate. The second must neither bring back the pre-load Tree and Crate nor remove the House, so Placed is still "House" afterwards.

For audio I rely on the Printed capture. The unlock test should see "audio: unlockSpinner". In the replay test, at the moment the first block's graphic has grown and the third is still at zero scale, exactly one "audio: replayPlop" should have printed. I assert this with Assert.Single, so both a missing plop and a doubled one fail. The other rule files lose tests that are covered elsewhere, and their header comments need to match what remains.